The title page's Start button is about to begin a tutorial race whenever the player has never finished the first run. Every existing test starts from a brand-new prefs file, so without a change each one would drop into the tutorial instead of the home page. Tests should begin past the tutorial by default, and a test that wants the tutorial should still be able to ask for it.

Right now the test helper's Start only clears the singletons, points PlayerPrefs.FilePath at the given file, and then starts the host and runs it for 5 seconds. Once UipFirstMain's Start button checks PlayerInfoManager's first-in-game flag and tutorial step 0 and calls GCTutorial.Begin, every fresh test would end up in the tutorial race. I could stub the check or reach into the managers after startup. Writing the game's own saved flag, "PlayerInfoManager_IsFirstInGame" set to 0, before the host starts is cleaner, because the game then reads it exactly as it would on a real later run.

I only write the flag when the prefs file does not exist yet. That way a test that restarts on an existing file, such as the tutorial test's "next run goes straight home" check, keeps whatever the game itself saved. I add a tutorialDone parameter that defaults to true, so existing callers need no change and the new tutorial test can pass false. The test should show that a default Start reaches home while passing false gets the tutorial race.